Audio codecs and media transport protocols are named inconsistently across the camera drivers. The same codec appears under several spellings, such as an ASF-prefixed G.711 name in one place, a PCM_ALAW-style name in another and a lowercase aac elsewhere. Transport choices also mix old device-level constants with RTSP variants. This makes it easy to compare against the wrong value, and code that converts between drivers, recording and playback has to guess what each name means. I want one shared vocabulary for audio stream formats and transport protocols, used the same way by every driver, with no change to how streams behave.

This B-series driver still decides transport and audio framing with the old constants. RegulateTransportProtocolType and GetTransportProtocolTypeForStreamInfo only do device-specific work when _protocol equals VS_NET_PROTOCOL_UDP. In that case GetTransportProtocolTypeForStreamInfo looks up SystemOptionsStandart.Distribute for the model and firmware. It picks VS_NET_PROTOCOL_RTSP when the camera IP is local and the model lists that protocol, and otherwise keeps VS_NET_PROTOCOL_DEFAULT. The audio branch gives a 320 frame length for the ASF G.711A, G.711U and G.726 ADPCM formats, because those are packetised in 20 ms. ASF_ADPCM gets 80.

The shared enums now have one set of names. Audio formats are PCMA, PCMU, G726, ADPCM, AAC and so on. Transport is TCP, UDP, RTSP_AUTO and MULTICAST. The camera constructor elsewhere now defaults _protocol to RTSP_AUTO, and the capabilities code checks TransportProtocolTypeAvailable for exactly these four values. The old comparisons here would no longer match anything meaningful. So the "auto" case becomes the branch that applies per-model rules. When auto is selected, the IP is local and the model supports UDP, the stream info uses UDP. Otherwise it falls back to TCP. I keep the decision inside SystemOptionsStandart.Distribute rather than hard-coding model lists here, because the capability code already reads the same list.

The audio switch maps directly. PCMA, PCMU and G726 keep 320, and ADPCM keeps 80, so the framing stays the same. I need to watch that no format silently falls through. AAC or MP3 arriving here should keep whatever the remaining branches do now. The else branch of the protocol method, for non-auto protocols, still needs a look to confirm it returns sensible values under the new names.

Other drivers, the recording stream's WAVE format tags, the BDSeries audio encoder and the audio-settings error handling all have to switch to the same names. A test should check that with RTSP_AUTO, a local IP on a model that lists UDP yields UDP. It should also check that a non-local IP, or a model without UDP, yields TCP. Finally, it should confirm that each audio format maps to the expected AudioFrameLength.